When ownership is transferred, the building floor details copied to the new owner's record have their percentage completion divided by 100 a second time. A 100% complete floor comes out as 1% in the new record. The copied value should match the source record exactly, so assessments carried over are not distorted.

In the transfer-of-ownership view, the code builds new building detail models from the existing ones. It sets PercentageCompletion to percentageCompl / 100 and percentageComp / 100. The value it reads is probably already in the stored fractional form, so dividing again shrinks it a hundredfold on every transfer. A 1.0 becomes 0.01, and a chain of transfers would keep compounding the loss. The fix is to copy the value through unchanged in both places: the floor-detail model that also carries DateCompleted and DateOccupied, and the second model that carries Area and MarketValue.

I do not try to rescale somewhere else, for example in the repository. Other screens probably expect the stored form there, and the transfer should just be a copy. Any other spots that still divide by 100 on read would need a separate look. The test should transfer a fully completed building and assert that the new owner's building detail row has percentage_completion equal to 1, not 0.01.